The selection scene that the headless harness builds still gives each gentleman entry its own frame picture and green and blue frame sprites. The entry component no longer has those fields, because selection highlighting now goes through the shared selection frame. The scene should build cleanly against the current component so that console-driven duels can pass through the selection screen.

For each entry, the builder passes name/value pairs through Kit.With: the picture, the info button and logo, the unlocked frame, a "Frame" picture, "GreenFrameSprite" and "BlueFrameSprite" blanks, and the finished icon. The entry now reaches the shared SelectionFrame.Instance instead of holding its own frame, so those three names no longer match any field. Kit.With probably rejects names it cannot find, which would break every test that builds this scene. I will drop those three pairs and keep the rest, since the entry still uses its picture, info button and logo, unlocked frame and finished icon.

Order matters now. NewSelectionController's Awake reaches the frame and the bottom buttons, so the controller has to be added after them. It already comes last, after the VO player and the label, and I will leave a comment so that nobody moves it up. A test should drive a quick duel from the menu: through the selection screen's buttons, to the duel's end, and back. That proves the screen builds and the frame-based selection works. I also still need to check that the frame object and the bottom buttons are created somewhere in the scene before the controller.